Binary loading with `file.Load<T>(true)` currently reads whatever object graph is in the file and only then checks the type. A file holding some other serializable type gets built in full, and its deserialization callbacks run. Loading should refuse any type outside the requested one and return default.

The binary path of the load extension probably hands the stream to a formatter that builds any type named in the stream. Only afterwards does it check the result against T, or cast it. So a file saved from an unrelated class is fully built even though the caller asked for `List<double>`. Any `OnDeserialized` method on that class runs, and that is wrong even when the final result is default. I want the formatter restricted before it builds anything, probably through a binder. It should allow only T and the types T itself needs: for `List<double>` that means `double` and `double[]`, which the list serializes internally. Anything else fails, and the load returns default as it does today for a bad file.

The check after the fact is not enough. A test should save a marker class whose `OnDeserialized` callback bumps a static counter. It should then load that file as `List<double>`, binary, and assert null and a zero count. The existing binary round trip of `List<double>` must still pass.